The patch editor command that wraps things into a new container node no longer builds against the reworked model API. The node-reference constructor now takes an ElementKind instead of ElementKinds, and finding free room for a new node is expected to leave the model's standard left/top margin. The command should build again and behave as before, with the new node kept clear of its neighbours.

Right now the command picks a spot with canvas.FindSpaceInPatchForRect for a 200 by 60 node and passes only the size. That means no margin is kept from the elements above and to the left. Later it builds a ChoiceBasedNodeReference using ElementKinds.Node. Since the model moved to the singular ElementKind, that line no longer compiles. Other files are being changed the same way: one aliases SymbolKind to VL.Model.ElementKind, and others add string casts on Name. So I will switch to ElementKind.Node here too and not add a local alias.

For the position, I will pass VL.Model.ModelExtensions.DefLeftTopExtraPixels rather than a literal number. That keeps the margin in step with wherever the model places nodes elsewhere. The fallback name ?? newNode.Name and the AddNode call with position stay the same. A test should check that the new container node does not overlap existing elements, including a little room on its left and top, and that the visible node it creates keeps its original position.